The data-access classes in ExternalChannel.Data write `this.Session` wherever they open a session or browse data, and that makes them noisy and inconsistent with the rest of the code. These access sites should use the plain member name. Behaviour and queries must not change.

In the special-request lookup, the method opens the session with `using (this.Session.DoOpen())` and then iterates `this.Session.BrowseData(...)`. It queries twnh_ecsr on echh_id and echn_ecsr. The `this.` qualifier adds nothing, because `Session` is probably an inherited member and no local or parameter in these methods shadows it. The room-type/rate-plan mapping methods follow the same pattern, so I'm dropping the qualifier in all of them for consistency. Making it a style-analyzer rule instead would be broader than this cleanup needs.

It is purely syntactic. The SQL text, the parameter collection and the using/try structure all stay exactly as they are. The one thing to watch is that nothing named `Session` is in local scope in any edited method. If something were, the meaning would silently change. A compile plus the existing tests on these lookups should be enough. There is no new behaviour to pin down.